When a CSAM call fails authentication, a login dialog opens and the user types the correct password. The retry still sends the old, wrong password, so the dialog comes back or the call fails. After the dialog, retries should use the newly entered password.

In each CSAM method, such as GetCompanyDataList, AddCompanyData, the Bumon calls, GetFileList and the file fetch, the password is encrypted into szPass or szPassword one time, before the do loop. Inside the loop the web service call runs, and on a login failure a dialog updates Password and the loop repeats. The encrypted value was captured before the dialog, so every retry sends the stale password. I will move the encryption inside the loop so that each attempt reads the current Password. The other way would be to re-encrypt in the dialog-handling branch. That would copy the same fix across many call sites and be easy to miss in one of them, while encrypting per iteration costs almost nothing.

The same pattern occurs in many methods, probably in more than one file, and they all need the change. The test should log in, set a wrong password, enter the correct one in txtPassword, and click OK. It should assert that exactly one dialog appeared and that the call returns the normal result. A second dialog would show the old password was resent, so the test cancels it rather than hanging.